When a well's vertical section plane is turned (for example to 90° in Quick Plots' VSP box), the survey calculation measures VS from the slot. The charts and survey report measure it from the reference. A well off the reference slot then shows inconsistent VS between the stored stations, the exported report and its section plot. VS should be measured the same way everywhere.

Today Xsurveycalculation, when blnFull is set, computes b.VS from ns and ew, which are offsets from the slot, plus Curve.VsRef. The report and charts instead take VS from each row's absolute NS and EW. After a well is recalculated (when its dialog closes, say) its stored VS disagrees with what the report exports. For Beta, whose slot sits 200 ft east, at VSP 90° that difference is the 200 ft. I'll make the full calculation use b.NS and b.EW directly, plus VsRef. Closure stays measured from the slot, so ns/ew still feed CalcVS. The docs need to say which quantity is measured from where. Form3D's VSP-angle recompute also drops VsRef, so I add it there so the two paths agree.

The test turns the angle to 90° through ProcessVSPAngleChanged and the up-down control. It exports Beta's report and asserts every row's VS column equals its EW column. It checks each stored station's VS equals its EW, and that Beta's VSP chart line still starts at x = 200. That needs SurveyReportTests.OnReport and CsvRows made Friend.